The search-result components in the editor's solution search cast each model to its interface (IBaseEditModel, or IAction in one place) every time they pass it as a component parameter. The casts add noise and hide which argument is really being passed. Clean this up across the search components, without changing what any child component receives.

Each search result component builds its children by hand with a RenderTreeBuilder. It passes ToastAction, SaveFileAction, IfAction, WhileLoopAction, BSE, SBC, LookUpEditModel and parameter as "BaseEditModel", each wrapped in an explicit IBaseEditModel cast. In one spot UpdateEntityListAction is passed as "Action" with an IAction cast. AddComponentParameter takes the value as an object, so the interface cast does not change what is stored. The runtime object is the same, and Blazor matches it to the child's parameter by the parameter's name. The casts only add noise, and so does the one fully qualified Silver.Models.EditModel.IBaseEditModel.

I am dropping the casts and keeping the same sequence numbers and parameter names. That leaves render-tree diffing unaffected. Each model still has to implement the interface its child's parameter expects. Otherwise assignment would fail at render time, where a compile-time cast would have caught it. That is worth a check, probably in each model type. A test should render each component and assert that the child gets the same instance as "BaseEditModel".